The gzip decompression routine returns corrupted text. Accented and other non-ASCII characters come out garbled, and longer payloads can be cut short or padded with trailing null characters. It should return the full decompressed content, decoded exactly, whatever its size.

Right now the routine wraps the byte array in a MemoryStream and a GZipStream. It calls zip.Read exactly once into a 500000-byte buffer, ignores the returned count, and decodes the entire buffer with ASCIIEncoding. That causes three problems. A single Read is not guaranteed to return all the data, so output can be truncated. The unused tail of the buffer is decoded too, so the string ends with a run of '\0' characters. And ASCII turns every byte above 127 into '?', which destroys accented text.

I'll loop on Read until it returns 0, writing only the number of bytes actually read into a second MemoryStream. Then I decode its ToArray() with UTF8Encoding and close that stream. Simply enlarging the buffer wouldn't fix short reads. I'm assuming the compressing side writes UTF-8, and that side still needs a look to confirm it. A test should round-trip accented text, an empty payload, and content larger than the buffer, and check that the result has no trailing nulls.